The auto-tile set types have been reorganised elsewhere in the project. The old standard, wang and eight-tile-compact categories are now expressed as "full" and "transition" sets. The room editor's auto-tile brush still refers to the old categories, so it no longer builds against the new definitions. It also needs to decide again which sets paint like the plain pen and which run auto-tiling. The brush should fall back to plain painting for full sets and auto-tile for transition sets. It must also reset cleanly to the plain type when no set is selected.

The brush keys several decisions off `m_autoTileSetType`. In the paint handler and in the hover/preview path, a null set or the standard type means "behave like the plain pen". In the left-click path, the wang type triggers special handling for reaching a new edge of the tilemap, where the outer tiles cannot be painted. When the tile values are computed, `updateAllTiles` is true only for eight-tile-compact, so those sets recompute every painted tile from its eight neighbours and other types touch only the surrounding tiles. The reset path in `Set_AutoTileSetValues` puts the type back to standard. All of these name enum members that the reorganised type no longer has, so each comparison has to move to the new members.

The plain-pen fallback maps directly: standard becomes `eAutoTileType.Full`, both in the two guards and in the reset. The wang edge adjustment becomes `eAutoTileType.Transition`. For `updateAllTiles` I also compare against `Transition`. As a result, transition sets recompute every painted tile, and there is no longer a separate neighbours-only branch keyed on a type. I am choosing this on purpose rather than keeping a third category, because the new enum only offers these two for the brush to tell apart.

One thing still needs a look. The comment above `updateAllTiles` still talks about eight-tile-compact versus wang. It describes a neighbours-only mode that transition sets no longer take, so it should be reworded. I also need to check the other places that set or read the type, such as the set loader and the set editor, to confirm they use the same mapping.

Tests should cover three things. A full set, or no set, must paint exactly like the plain pen. A transition set must recompute each painted tile. Painting a transition set at the tilemap's edge must still apply the outer-tile adjustment.